The social bridge test only proves that an achievement planted after login can be read back with the right percentage. It says nothing about several behaviours that players depend on. Achievements that already exist when the player signs in should show up in the list. Locked or unstarted incremental achievements should read 0 %. Reporting a percentage should move the right number of steps. Reporting after sign-out should fail and leave the achievement locked. The Game Center sign-out popup check should also confirm the exact title, question and buttons, not just that the question appears somewhere.

Today the bridge test logs in first and only then writes a "steps" achievement with 4 of 10 steps into the platform's achievement dictionary. It reads that achievement back by id, expects 40 %, and checks that the same object is the first entry of the achievement list. That proves the id lookup converts steps to a percentage. It does not prove that the bridge picks up what the platform already holds at login time. It also exercises the write direction only through PushAchievement, never by reporting progress on an achievement object.

I want to seed the dictionary before login, after clearing it so nothing leaks in from other tests. "steps" gets 3 of 8 steps and is revealed. Once login succeeds, the achievement list should contain exactly one entry at 37.5 %. Checking that single entry by value is more meaningful than the old identity check between the lookup and the list, so I am dropping the identity check.

Next come the edge cases for achievements that are asked for after login. "locked" is a bare achievement with no steps. "more" has 8 total steps and none done. Both should read 0.0 from GetAchievementById, and an unknown id must still give null. Then I set 50 on "more" and report it. The platform should record 4 current steps, since half of 8 is 4. That pins down the percent-to-steps conversion in the reporting path, which nothing covers today. The reporting callback is collected in a list so that success and failure can both be asserted.

After the existing log-out step, I report 100 % on the same "more" object. The bridge is no longer authenticated, so the callbacks overall should read true and then false. The platform must still report "more" as not unlocked. This guards against a stale achievement object quietly pushing progress once the session has ended. I import the BasicApi namespace so the test can construct Achievement directly instead of using the fully qualified name.

In the Game Center popup test, Assert.Contains on "Sign out Game center?" would still pass if the title or buttons went missing or changed. I am tightening it to the full ordered sequence: "Game center", "Sign out Game center?", "Yes", "Cancel". The test goes on to click the "Yes" child, so asserting that it exists in that position keeps the rest of the test honest. Other test files are being tightened alongside this, such as popup close sounds and trigger last-call flags. The only tie to this file is the shared push for exact assertions over loose ones.